On the suppliers screen, clicking a grid row while adding or editing a supplier overwrites whatever was typed in the fields with that row's values. Pressing Edit after a save/reload can also edit the wrong or empty fields. Edit should always take the highlighted row, and typed input should survive row clicks.

Right now Grid_SelectionChanged fills the form from the current row whenever there is a bound Supplier, whatever the mode. So a row click during add or edit replaces the typed values, and probably the supplier whose Id Save writes back. BtnEdit_Click assumes the fields already hold the selected row and only calls SetEditMode(true) and txtName.Focus(). After a reload, though, the first row is highlighted but its values are not filled in, so Edit unlocks fields that do not match the highlighted row.

I will fix both sides. Selection fills the form only when _isEditMode is false. Edit does its own FillFormFrom from grid.CurrentRow.DataBoundItem before unlocking, after the existing no-selection guard. Making selection the only thing that fills the form would not cover the reload case, so Edit must fill it explicitly. The customer and product forms need the same pair of changes. A test should check that after a save-triggered reload, Edit puts the highlighted supplier's name into txtName.